The editor view's keyboard-navigation method has an unreadable name, `dhj`. Because of that, the key forwarding code is hard to read and hard to search. Give it a descriptive name so arrow and Enter key handling reads clearly. Keep behavior unchanged.

Right now `ElementHostKeyForwarder.ProcessCmdKey` sends the Left, Right, Up and Down keys and Return to `editorView.dhj`, each with the matching `DeckStyle.NavigationDirection` value, and returns true. Any other key goes to `base.ProcessCmdKey`. The name `dhj` is unclear and says nothing about what the method does. The arguments, though, show that it moves or activates something in a given direction. So I'm renaming it to `Navigate`. A plain rename is enough. Adding a wrapper would leave the bad name in place, and splitting it into one method per direction would change the call shape for no real gain.

The method lives on the editor view type, so I need to rename it there. I also need to update every other caller, which probably includes other input paths. Before I finish, I'll search the project for any remaining `dhj` references. The dispatch, the true return values and the fallthrough to the base class stay the same. A test should check that each of the five keys still reaches the navigation method with the correct direction, and that any other key still falls through to the base class.